Profile saving and loading to a file has no test coverage. Without one, a regression could quietly lose points or signs, or leave the reloaded statistics stale, and nobody would notice. A round-trip test should confirm that points and the computed min, max, average and sizes come back intact.

The profile tests cover sticking and point manipulation but never write a Profile to disk and read it back. Save and Load are what a user relies on for stored profiles. A bug there could drop points, garble negative or fractional Y values, or leave the derived statistics uncomputed after a load even when the raw points look right. I want one test that pins all of that down, built with the existing Of helper and written to a file in the temp directory.

I'll use four points with a negative Y and fractional values. After Load, both points and list should have 4 entries, and point 1's Y should be -2. getMinY should be -2, getMaxY 4, getAverage 1, getSizeX 3 and getSizeY 6. These values are exact in float, so exact equality is fine. Checking list as well as points catches a Load that fills only one of the two collections.